The field that holds the audio feeding thread is named `_radioFeeder`. The name reads like a feeder object and not a thread, and it sits next to `_radio`, so it is easy to misread. The thread is also created through a throwaway `ThreadStart` local. The wanted outcome is code that is clearer to read, with no change in behaviour.

Today the constructor-like setup builds a `ThreadStart` named `childref` around `FeedAudio`, wraps it in a new thread stored in `_radioFeeder`, and starts it. When feeding finishes, a separate method nulls `_radioFeeder` along with `_byteQueue` and clears `_isTransmitting`. The field is always a `System.Threading.Thread`, but the name `_radioFeeder` hides that, and next to `_radio` it suggests some kind of radio component. I'm renaming it `_feederThread` so its type and purpose are both clear at a glance.

At the same time I'll pass `FeedAudio` straight to the `Thread` constructor. C# converts the method group to `ThreadStart` implicitly, so the explicit `childref` local adds nothing. This is a pure refactor. Start order, thread semantics and the nulling at the end of feeding all stay the same. The field is private, so the rename only affects this file. I still need to check any other references to `_radioFeeder` in the class so that it still builds. No new test is needed beyond the existing playback and stop behaviour continuing to pass.